The lock cooldown test computes its expected call count from the same lock time and fixed timestep it is meant to check, so a drift in either value, or an off-by-one that the formula happens to mirror, goes unnoticed. The test also never checks that scanning stays disabled while the lock is still pending. It should pin the exact number of calls and the scan state on every call.

Right now the test calls Game.CheckLockCoolDown(star) until it returns true and compares the count with Mathf.FloorToInt(GameDataController.Instance.lockTime / Time.fixedDeltaTime) + 1. That expectation restates the implementation's own arithmetic. If someone changes lockTime or the timestep, the test follows along. The float division followed by a floor is also a fragile thing to rely on. It only checks HUD.scanEnabled once the cooldown has finished. Nothing stops scan from being switched on early.

I'd rather state the behaviour as a literal. With a 1 s lock time and one 0.02 s fixed step per call, fifty steps use up the time, and the cooldown only ends on the first step that goes below zero. That makes 51 calls, and I'll put that explanation in a comment beside the number. The loop becomes a for loop that asserts HUD.scanEnabled is false on every call that is still pending. The existing check that it is true afterwards stays. I still need to confirm the test setup guarantees those two values, because the hard-coded 51 depends on them.